Several diplomacy and empire datatable definitions expose XML-mapped properties whose setters are private or protected. The contextual diplomatic term definition and its choices are among them, as are tradable categories, senator interactions and empire improvements. The XML serializer only fills public read/write members, so data authored for these elements is probably ignored or rejected at load time. Tools and mod code also cannot build or adjust these definitions. Every XML-bound property on these definitions should be settable from outside, so authored data loads completely and can be round-tripped or built in code.

In the term definition class, every member tagged with XmlElement or XmlAttribute uses a non-public setter. These include XmlSerializablePrerequisites, DiplomaticPrerequisites, XmlSerializableConditions, Choices, IsSubterm, Cooldown, CancelOnWarDeclaration and DiplomaticAbilitiesWhenActive, which are private, and MetaPrerequisites, which is protected. Two wrapper properties also have private setters: one forwards to AutoSelectedProviderDynamicEffect and the other to DefaultChoiceName. Inside the nested DiplomaticAbilityWhenActive type, the Name wrapper and ApplyOn have private setters too. The standard XmlSerializer binds only public members it can both read and write. Because of that, these values probably never reach the object, or the serializer refuses the type outright. The data files would then seem to load while Choices, Cooldown and the rest stay at their defaults.

The cause is not limited to this class. ContextualDiplomaticTermChoice, TradableCategoryDefinition, DiplomaticRelationStatePrerequisiteTransition, ShipConditionalConstructionEffectDefinition, SenatorInteractionDefinition and EmpireImprovementDefinition use the same pattern. Some of these classes already have a sibling property with a plain public get and set, such as XmlSerializableSimulationDescriptorReferences on the ship effect definition. So the codebase already accepts public setters on serialized members, and the hidden ones look like an inconsistency, not a deliberate rule.

I could keep the setters hidden and implement IXmlSerializable by hand, or fill the fields through reflection in a post-load step. Both options duplicate every element and attribute name already declared in the attributes, and they would drift as new prerequisite or effect kinds are added. The smallest fix that fits the existing style is to make each serialized setter public. I will leave the XmlIgnore-marked backing properties as they are. AutoSelectedProviderDynamicEffect and the Name on the choice keep their private setters, and only the serializable wrappers that forward to them become public. Runtime code keeps reading through the ignored properties, and the XML side gains write access.

Some edge cases need care. DefaultValue on Cooldown and CancelOnWarDeclaration only controls whether the serializer omits the value when writing. It does not initialise the property, so a missing attribute leaves whatever value the object starts with. Null arrays also stay null when an element is absent. A comment in the tradable category class notes that null prerequisite arrays are not replaced, and callers may depend on that, so I will not add defaulting here. MetaPrerequisites was protected rather than private, which suggests a subclass may assign it. Making the setter public keeps that working. The XmlIgnore Prerequisites property on the term definition is virtual, so an override probably exists somewhere and still needs a look.

The same treatment has to reach every class that shares this pattern. That covers the choice type's effects, its resulting term reference and its population event references, plus the tradable category's sub-category references and the senator interaction's costs. Any remaining definition with a non-public setter on a serialized member would keep the bug alive. I should search the project for XmlElement and XmlAttribute members with private or protected setters.

A test should deserialize a small term definition that sets IsSubterm, Cooldown and CancelOnWarDeclaration, and that contains one condition and two Choice elements. One of the choices should carry IsPositive, an effect and a ResultingTermReference. A DiplomaticAbilityWhenActive with ApplyOn should also be included. The test then asserts that every value arrives. A second case should omit the optional attributes and arrays, to pin down that they stay at their initial values and nulls. Finally, a serialize-then-deserialize round trip should confirm that the newly public members are written out and read back unchanged.